The dialog for choosing feature layers has fallen out of step with the layers service. The service now reports a successful load as Initialized, so the dialog's check for a success state probably never matches and confirmation stays disabled. Its item labels are also built by hand from the layer name and spec type, which does not suit every kind of layer, offline ones included. The dialog should enable confirmation once the layers are loaded and show each layer under the label the layer itself provides.

Today SetFeatureLayersDialog reads the layers service state twice. In the constructor it sets LayerUpdateAvailable when the state is already Succeeded, to cover a load that finished before the dialog opened. In LayersServiceOnLayersRefreshed it refreshes the items, keeping the current selection, only when the state is Succeeded, and clears the flag for any other state. The service's loaded state is now called Initialized (the new tests expect Initialized after a good load and NotInitialized when the feature is off), so both checks and the comment that names the state need to compare against MapLayersServiceState.Initialized. Otherwise a dialog opened after a good load, or one that sees a refresh succeed, never offers confirmation. I should look for other code that still compares against the old success value.

ItemLabel currently formats Name plus the spec class name, such as "Roads (TileSpec)". That assumes every IMapLayer has a LayerSpec worth naming, but offline layers carry their own wording, for example "Hydrants (Offline)". Rather than branch on layer type in the dialog, I return value.Label so that each layer kind decides how it reads. Online layers keep the "Name (SpecType)" form, as in "Relief (WmtsLayerDto)". A test should check that the dialog's labels match each layer's Label, and that LayerUpdateAvailable is true when the service is already Initialized when the dialog opens and false after a refresh to any other state.